The view-model code that handles song selection and audio-format lookup uses hard-to-read local names. The exception variables are named `crxcptn`, and the lookup result is named `found1`. Another utility has an unused local that only copies an exception message. I want these cleaned up so the code is easier to read and maintain. Logging, return values and error handling must stay exactly the same.

In the song-selection handler, the catch block binds the exception as `crxcptn` and logs "song selection exception: " plus its message. The format-lookup method declares `found1` and starts it at `ESupportedTypeNone`. It then tries `AudioDictionary.TryGetValue(fileExt, out found1)` and falls back to `ESupportedTypeNone` when the key is missing. In its catch it logs "Launcher MatchDialCode exception: " and sets `ESupportedTypeError`. Neither name says anything, and the trailing 1 implies a second variable that does not exist. I'm renaming them to the usual `ex` and `found`. Nothing else in the code suggests a better option, and these are local names only, so no caller sees the change. I'm leaving the log strings alone, even though "Launcher MatchDialCode" looks out of place here. Changing them would alter output that someone may be searching for.

In the utility catch block, `sss` is assigned and never read. I'll drop it and leave the catch empty, so behaviour is unchanged. Other files probably have the same naming and are worth a look. A test should confirm that known extensions, unknown extensions and the error path still return the same enum values. It should also confirm that the log messages stay identical.